When the grid on Form1 is exported to an .xlsx path where a file already exists, the result has to be a real workbook. Its first column must hold the prices under a "Price" header, each written as a number and shown in the pound currency format the form uses. Today nothing confirms that overwriting works or that the values and formats come through.

The test class already has a test that opens a Form1 inside a Using block. Nothing checks what UltraGridExcelExporter1 actually writes. The gap I want to close is the case where the target path already holds something that is not a workbook. It is probably fragile: the exporter could append to the file, fail, or leave the old content in place. I also want to confirm that the currency format from the grid reaches the Excel cell style, rather than the export producing pre-formatted strings.

So the test writes junk text to a temp .xlsx path, shows the form, and exports UltraGrid1 to that path. It then reads the file back with an EPPlus ExcelPackage, which probably needs a package reference in the test project. The checks are that A1 is "Price" and that rows 2 to 11 hold i * 57.0 as doubles with the format "£#,##0.00". Those values are inferred from the form's sample data and may need a look there. The temp file is deleted in Finally.